The test that checks a critical block keeps a second contender out until it is released is unreliable. The second attempt must always come from a different OS thread than the holder's. Otherwise the reentrant critical section admits it at once and the test fails for the wrong reason.

Right now the contender runs through Task.Run, and the test waits on it with second.Wait(200), then second.Wait(5000). A task that has not started yet can be run inline by Wait on the waiting thread. Here that thread already holds the section through EnterCriticalBlock. A Windows critical section is reentrant for the thread that owns it, so the inlined body would enter at once, set entered to 1, and make Wait(200) return true. On a busy pool the task might also start late. Then the first assertion passes without proving there was any contention.

I'll switch to a dedicated Thread and wait on it with Join(200) and Join(5000). That guarantees a separate OS thread, keeps the same timeouts, and Join returns bool just as Wait did. After that, System.Threading.Tasks is no longer used, so I'll drop that using. The test should still pin down three things: the join times out while the block is held, entered stays 0, and after LeaveCriticalBlock the thread finishes and DestroyCriticalSection returns 0.